The code that compares window-message fields with integer constants does not build with the compiler and language settings the project uses. `WM_MOUSEACTIVATE` handling and the copy-data command check must build again, and must keep their current behaviour. That behaviour is single-click activation and treating only a `WParam` of 1 as a command.

The message handler compares `m.Result` directly with `MA_ACTIVATEANDEAT`. The copy-data handler compares `message.WParam` directly with the literal 1. Both `Result` and `WParam` are `IntPtr`, while the other side is an integer. Whether `IntPtr == int` compiles depends on the compiler treating `IntPtr` as a native integer. Under the language version this project uses, it probably does not. The wheel handler in another file fails the same way when it passes `m.WParam` and `m.LParam` into `DSView.LOWORD`/`HIWORD`, so that code needs converting as well.

I will cast the `IntPtr` to `int` at each comparison. I won't build an `IntPtr` from the constant, because the int cast reads more naturally next to int constants. The logic stays the same: `m.Result` is still replaced with `(IntPtr)1`, and the `LParam == IntPtr.Zero` check already compares `IntPtr` with `IntPtr`.

One edge case needs a check. On 64-bit, the explicit `IntPtr`→`int` conversion can throw if the value is outside the int range. That is probably harmless for the mouse-activate result, but it deserves a look for `WParam`. A test should show that a first click on an inactive window reaches the control, and that only a `WParam` of 1 is treated as a command.